Every new game currently drops a zombie, a pistol and a round right next to the player's starting spot. That clutters the start and puts things within reach that other scenes and tests don't expect. The fighting tests need them, though. The wanted outcome is a clean start, with the zombie available as a loadable prefab so that the creature code and tests can place it where they want.

Right now the fighting setup instantiates a zombie, a Pistol and an Ammo, deactivates them, and hooks an AfterFrame callback. That callback waits until gm.world.worldSize is nonzero, because the world places the player a frame after load. It then puts the three objects at fixed offsets from the player and activates them. So every game starts with an enemy beside the player and loot by the shore. That interferes with anything else near the start. Pick-button tests, for instance, have to walk away from what's in reach, and the shore's axe and torch positions probably want a clearer area too. Waiting on worldSize in a per-frame hook is also fragile.

I'll drop the placement entirely. Instead I'll turn the built zombie into a prefab with EngineHost.MakePrefab and register it under its own name with Resources.Register, so it can be loaded like Pistol and Ammo. The fight tests then spawn all three themselves at the same offsets in a helper that runs after NewGameWithControls. Their zombie lookup becomes "Zombie(Clone)", since the object is now an instance of the prefab. Pick-button tests that assumed an empty start should move the player away from the sign and wait before asserting. I should check that nothing else looked up "Zombie" by that exact name. Tests should pin down that a fresh game has no zombie, and that the spawned one still takes hits and raises its alarm.